The base-list report that builds its header from columns like "Direkt bebuchbar", "Betriebsstätte", "Inaktiv", "Kostenrechnung", "Kostenstelle", "Kostenträger", "DATEV-Ktnr." and "DATEV-Auto" no longer fits the current reporting interface. Five of these header items pass a header style value that the interface probably no longer supports, so the report cannot be built or used alongside the other reports. The header should produce the same columns, with the same widths, captions and alignments, using only what the interface still offers. That keeps this list in step with the other base lists and CRM lists being brought in line.

The header method adds each column with gAddItem, passing a width, a caption, an alignment from wfEnumAligns, an empty string and a final option argument. For "Direkt bebuchbar", "Betriebsstätte" and "Inaktiv" that last argument is already 0. For "Kostenrechnung", "Kostenstelle", "Kostenträger", "DATEV-Ktnr." and "DATEV-Auto" it is wfIRptInterface.PublicEnums.wfEnumRptHeaderStyle.wfRptCenter. The reporting interface has been reworked: elsewhere info-string members are renamed to wfRptInfoGroupTitle, and option values such as wfHeaderCmbColumn and wfRptHeaderItemShrinkable are also being dropped. So wfEnumRptHeaderStyle, or at least how it fits this parameter, probably no longer matches what gAddItem expects. I still need to check that against the interface.

I could look for a replacement member or cast some other enum to int. But the sibling columns in this same method already pass 0, and the other base list, with PLZ, Ort, Kostenstelle, Kostenträger, Datev-Ktonr. and Betriebsstätte, is being moved to 0 in the same way. Passing 0 keeps every header item uniform and depends on nothing that may be renamed again. Width, caption and the wfAlignCenter or wfAlignLeft alignment stay as they are, so the columns keep their layout. What may change is whether these five header captions still get the centered header style. I accept that plain default and do not try to rebuild it through another flag.

The other report classes with the same pattern have to move too: the second base list, the CRM sales list (the "Projekt" column and the group-title info string), the CRM support list (shrinkable flags, info string, page-size enum now qualified through Sys.Main.PublicEnums) and the coupon report's fully qualified enum. A test should build this header and check that it keeps the same number of items in the same order. Each item should keep its width, caption and alignment, and every option value should be 0.